A chart legend whose style has a visible fill but no stroke width set crashes while its plot area background is being sized, because a missing value is read. Rendering such a legend should just work, treating the absent stroke as zero width.

In the legend's plot-area sizing, I read strokeWidth from _getStyle() as a nullable double. The condition is an OR: the fill is not transparent, or strokeWidth has a value greater than zero. The inflate call then uses strokeWidth.Value. When the fill is opaque and no stroke width is set, the first branch is true on its own, so .Value runs on a null and throws InvalidOperationException. The rectangle should simply not shrink in that case.

The smallest fix is to use GetValueOrDefault() in both inflate arguments. A null stroke then counts as 0, which gives the same rectangle as having no stroke. I keep the condition as it is, so a filled background still goes through the inflate path and stroked-only legends behave as they do now. Splitting the condition would change more than the crash needs. A test should render a legend with an opaque fill and a null strokeWidth, check that it does not throw, and check that baseRect is not shrunk. A stroked case should still shrink by its width.